The connection form has several problems that need fixing. After pressing Send, the whole window freezes for five seconds: it stops painting and responding until the button text comes back. On a machine without a running wireless service, the form fails while loading instead of opening. It should open with an empty network list, and the user should still be able to type a network name by hand. Network names with non-ASCII letters, such as Turkish ones, show up with '?' in place of those letters, and they reach the device mangled.

Today `sendButton_Click` writes to the serial port, sets the button to "Gönderiyor", disables it, and then calls `Thread.Sleep(5000)` on the UI thread before restoring "Gönder". The delay is only there to show a busy state, but it blocks the message loop for its whole length. I'll make the handler `async void` and await `Task.Delay(5000)` instead. With a WinForms synchronization context, the code after the await resumes on the form's thread, so no marshalling is needed. That keeps the logic linear, which I prefer over adding a Timer and moving the restore code into a separate Tick handler. The button stays disabled during the wait, so it cannot be clicked again. What happens if the form closes during the wait probably deserves a look.

`getAvailableWifiNetworks` constructs `WlanClient` unconditionally, and that constructor throws `Win32Exception` when the WLAN service isn't running. I'll catch only that exception type around the construction and return early. The combo box then stays empty and remains editable for manual entry. Catching everything would hide real bugs inside the enumeration loop.

`GetStringForSSID` decodes the SSID bytes with ASCII, so any non-ASCII byte becomes '?'. Decoding the same `SSIDLength` bytes as UTF-8 matches how such names are commonly stored. Fixing the display alone isn't enough, because `SerialPort` probably defaults to ASCII on the wire. The serial helper therefore has to set UTF-8 encoding on the port as well. While I'm there, wrapping the write in try/finally ensures the port gets closed even if the write throws.

Tests should pin down three things. First, the form opens and lists nothing when the wireless service is absent. Second, the test setup must install a `WindowsFormsSynchronizationContext`, and the send test must pump messages until the button reads "Gönder" again instead of asserting immediately. Third, the bytes sent for an ASCII name stay unchanged.